A formatter in BraneRix.Logging.EventFormatters prints its suffix twice on every formatted event. After the suffix is changed at runtime, it can still print the old suffix instead of, or next to, the new one. Each formatted event should end with exactly one copy of the current suffix, whether the pattern or the suffix is set at construction or changed later.

Right now the constructor, UpdateSuffix and the pattern property setter all parse the pattern with _suffix concatenated onto it, so the suffix ends up inside _tokens. Format then walks the tokens and appends _suffix again afterwards, which doubles it. UpdateSuffix is worse. It receives _newSuffix but parses _patternSource + _suffix, so whether the tokens reflect the new value depends on whether the base class has already stored it. Another problem is that a suffix containing pattern characters would probably be read as pattern syntax by PatternParser.

One fix is to drop the trailing Append in Format and keep the suffix in the tokens. That would still leave the UpdateSuffix ordering bug and the suffix being parsed as pattern. Instead, I'll parse only the pattern everywhere and let Format append the live _suffix at the end. After that, UpdateSuffix only re-parses _patternSource and returns true; it could probably just return true, but re-parsing does no harm. Tests should check three things: a single suffix at the end of formatted output, the new suffix appearing once after a runtime change, and a suffix with pattern-like characters coming out literally.